The function that returns named printer properties can only read the queue's property bag. The same request and RESULT handling is also needed for reading the user's properties, without keeping a second copy of the parsing, queue-name check and result-building logic.

Right now Run takes the bag straight from context.Queue.GetProperties() and casts it to PrinterPropertyBag. Everything after that is independent of which bag it is: parsing the PARAM, checking the queue name, reading each PROPERTY and building the SUCCESS or FAIL RESULT. I could copy the whole Run into a new class for user properties. But the to-file function already avoids such a copy, since its driver variant only overrides GetPropertyBag. So I'll move only the bag lookup into a protected virtual GetPropertyBag that defaults to the queue's bag, and let a subclass override it to return context.UserProperties.

The lookup stays where it is now, before the try block. A failure there still produces no RESULT, for the override as well, and that deserves a separate look. The override's bag also goes through the same cast to PrinterPropertyBag, so I need to confirm that UserProperties returns that concrete type; otherwise the cast yields null. The factory also needs to map a calling type to the new subclass.

Tests should pin down that the queue function still reads the queue bag, and that the user variant returns user values in the same RESULT shape.